The commission settings screen no longer builds against the current DrasaZa business library, because the commission-type enum member it compares against has a new name. The label should still read "Gerenciar Comissões na Venda" or "na Baixa" according to the company's commission setting.

Today the form loads the company list through EmpresaFacade and compares lstEmpresa[0].tipo_comissao with the number of Empresa.TipoComissao.VENDA rendered as a string. If they match, the label shows "Venda"; any other value shows "Baixa". The business types have moved from the VendaBalcao.DrasaZa namespaces to DrasaZa, and enum members now use names like Receita and Despesa. The sales-side member of TipoComissao is now called Faturamento, so the reference to VENDA no longer resolves. I point the comparison at Faturamento and keep the string comparison and the "Venda"/"Baixa" wording as they are. I assume Faturamento carries the same number VENDA had, and I should confirm that against the enum, because the stored tipo_comissao text depends on it.

The comment above the line gets the same rename. I leave the empty-list behaviour alone: indexing [0] throws, the catch handles it, and the label keeps its designer text. This file's using directives may also need to change to the DrasaZa namespaces, which still needs a look. A test should check that a tipo_comissao equal to Faturamento's number shows "Venda" and that any other value shows "Baixa".